The comment above the alert list commands says only one command "has a can-execute check, and it uses IsBusy", which is jargon-heavy and awkward to read. It should say plainly which command is guarded by IsBusy and that the others check it themselves, so readers understand the command setup quickly.

In the alert list view model's constructor, LoadOlderAlerts is the only Command built with a second delegate, () => !IsBusy, so it cannot run while the view model is busy. LoadNewerAlerts and OpenAlertDetails are built without one. Their methods probably check IsBusy themselves, which the comment says, though I still want to look at DoLoadNewerAlertsAsync to be sure. The comment is accurate but phrased around "can-execute check", which reads like framework jargon and blurs the point: this one command is blocked while busy.

I am only rewording the comment to say that this command checks IsBusy before it can run, while the other paths check IsBusy inside their methods. The command construction stays the same, so behaviour does not change and no test is needed. Nothing else has to change, since the comment refers only to this constructor.